Two admin features are untested, and they may be broken. Exporting from the account list and from the account report should give the same rows the page shows. A top-up made today should show in a report whose start and end date are both today, both on the page and in the export. An admin should also be able to add a second delivery mode under a company that already has one, and then delete it from the delivery list. I want tests that fail whenever any of this stops working.

The admin test class already drives pages through the Browser helper. It posts back with __EVENTTARGET and checks the Chinese success messages. Nothing covers the account export or the report's date bounds. A report whose start and end are both today can lose same-day rows if the end date is compared as midnight. So the test tops up a unique member by 100 on accountInfo.aspx, with a remark that carries the member ID. It then filters accountList.aspx by that key and posts lbtnExport. The exported table must have a row whose first cell is the member and whose second cell contains 100. The report with sdate and edate set to today must show the remark, and its export must hold it as a plain td cell.

For delivery modes, the base data probably already has a mode on company 001. Adding another under 001 checks that a company can hold more than one mode, rather than the save being refused or overwriting the first one. I want "添加成功" after lbtnSave with base and extra fees filled in. I also want the new name listed in deliveryList.aspx. Its delete link comes after the edit link with did=, and its postback target can be pulled out with a singleline regex.

Deleting the mode afterwards and expecting "删除成功" keeps the shared site state clean for other tests. It also shows that deletion by row targets the right mode. I reuse AdminOrdersTests.Unique and Admin so that names don't collide across runs. If the regex fails, the assert message includes the page HTML so the failure is easy to find.